In the transaction screen, typing into the reason code box before the list of reasons has loaded from the server causes a failure. Typing early should simply leave the stored reason code alone, so that users who type quickly do not hit an error while the form is still loading.

Right now cboReasonCode_EditValueChanged acts on any edit value that is not blank. It then goes on to look the text up in the reason list with SingleOrDefault. The _ReasonCode list is probably filled only once the server answers. A user can type before that happens, so the lookup runs against a null list and fails. The blank case already returns early and leaves the stored code untouched, with clearing handled in cboReasonCode_Validate. A value typed before the list exists should be treated the same way.

I am adding a check that _ReasonCode is not null to the existing condition. The other option is to initialise the list to empty, but then an early value would find no match and might clear or overwrite the stored code. The null check leaves the stored code as it is. Validation on leave still needs a look to see how it handles early text. A test should enter a value while _ReasonCode is null, check that nothing throws and the code stays unchanged, and confirm that normal matching still works once the list is loaded.